Spawn_Orcs carries a local flag, isRandom, whose only use is as the constant true in the menu-open check. It reads as if spawning had a random mode it does not have. Remove that confusion without changing when the method re-queues itself or spawns.

Right now Spawn_Orcs declares isRandom as true and then compares menu_open against it. When the menu is open it calls Invoke("Spawn_Orcs", 3) so the chain survives the pause. The local is never assigned anything else, and its own comment admits it is only that constant. Comparing a bool to true is just the bool itself, so testing menu_open directly keeps the behaviour identical. I am dropping the variable rather than renaming it, because any name would still suggest a configurable switch that does not exist.

Removing the declaration and its comment moves everything below it up by two lines. The later comment that points back "to the test at 593" will then be wrong. It should say 591, since it is describing the earlier draw that this table can overwrite when theLevelTime is under 20. That line reference is the only other edit needed. A test should check two things: with menu_open true, nothing spawns and the 3-second re-invoke still happens; with menu_open false, the else branch runs as before.